The app only builds for Android right now. The borderless entry handler, the global Picker styling and the startup code all reference Android-only types without any platform guard. That breaks compilation for other targets such as iOS or Windows. We want the project to compile on every target. Android should keep its borderless entry and borderless picker look unchanged.

CustomBorderlessEntryHandler imports Android.Graphics.Drawables and AndroidX.AppCompat.Widget unconditionally. It overrides the connect and disconnect methods to null out the background, which removes the Android underline. MapPlaceholder sets PlatformView.Hint, and MapText reads SelectionStart and calls SetSelection to keep the cursor in place. All of these are Android EditText members, so the file can't build for any other platform. The Drawables import looks unused here. I'll drop it and wrap the AppCompat import in #if ANDROID.

I'd rather keep a single shared handler than split it into per-platform partial files. So I'll guard the Android overrides with #if ANDROID. MapPlaceholder and MapText stay public on every platform so mapper registrations still resolve, but their bodies become Android-only and do nothing elsewhere. That means placeholder and text won't be pushed to the native control through these maps on other platforms. That gap needs a look later.

Beyond this file, MauiProgram's Picker AppendToMapping and its Compatibility.Platform.Android import need the same guard, and another control file loses its stray Android usings. A build of each target framework is the real test. On Android, the cursor position should still be preserved when the text is updated.